When I open the save dialog in the save/load area, the list of recent files can offer the same file more than once. This happens when nine recent entries include a quick-save. Each recent file should show up only once, so the choice is clear and does not look broken.

I plan to write a test that reproduces the problem before the dialog code gets a close look. The test fills the nine recent-file slots, Recent0 to Recent8 under "FilesSAVELOAD", and gives each the menu M123. Slot 3 holds a quick-save name, QSAVEM123V010, and the others hold ordinary RECENTn.EZPGT.TXT names. Then it clicks cmdButtonSave and waits for the "CREATE SAVELOAD FILE" window. My guess is that the way the dialog builds its buttons from these settings mishandles the quick-save entry, or fills a slot twice. That is probably where the duplicate comes from. I still need to check the dialog code to confirm it.

The check reads the text of every visible button in the dialog except "CREATE FILE", closes the dialog, and asserts that the list equals its own distinct values. That tests what the user sees, not the internal storage. It does not depend on how many buttons there are or what order they come in. It only fails when one text appears twice. The fix in the dialog itself still needs doing after this.